Every object manager repeats the same cache-reading and service-result-checking code. This report-variant manager is also inconsistent: an unreadable cache file raises an exception instead of logging and returning null like the others. I want one shared, uniform behaviour so fixes land everywhere at once.

Right now GetFromFileCache here calls WelraLor.ObjectSerializer.Deserialize on m_objectManagerParams.fileName directly. There is no try/catch and no logging, so a corrupt or missing cache file throws out of the method. The other managers (BK schema, dictionaries, dates, document list, document schema) each have their own copy of a try/catch that logs a debug line, logs the error and returns null. All of them also repeat the same failed-service block: log "Ошибка на сервисе при … " plus LogMessage, store the result in the params' Result, and return null. I'll move both patterns into internal static helpers on ObjectManager, ReadCache and CheckServiceResult, and make every manager call them rather than patching this one file in isolation.

The message text built from the operation string, "получении отчета", matches the current error text exactly. The cache log lines become generic ("объекта") instead of naming each kind of object. The document schema loses its separate "empty schema" debug line but still returns null when InitSchema fails.

Tests should pin down three cases. A corrupt cache file makes this manager return null rather than throw. An unsuccessful ServerResult returns null and sets Result. A successful result still unpacks the byte data.